Several small defects in the Android build need fixing and pinning with tests. Holding a side of the screen should start movement exactly once, but the "movement started" signal can fire more than once during a single hold. After a double tap, the next double-tap window should be as long as the first one. A button triggered from code should count as pressed for one frame with no finger down. The global resize ratio should fit the display into 1280×720 using both the width and the height. The player's jam shader should sample the right row of a multi-row spritesheet.

These fixes live in GameInput, Button, Game1 and Player. I want each one held by a focused test in the Android test class, next to the existing input test that already sets MenuManager.State and calls GameInput.Update with a TouchCollection. GameInput is static, so every input test has to save and restore MenuManager.State. It should also feed about 20 empty frames before and after, so counters like rightframes and any double-tap state start and end clean.

For held movement, move_right_frame is meant to be true only on the frame the hold first passes 7 frames. Today the guard is !move_right. That flag is probably recomputed or reset along the way, so it does not reliably say whether the player was already moving last frame. I am switching the guard to previous_movement_direction, which does record last frame's direction, rather than adding a new "already fired" flag. The test holds the right side for 15 frames and counts the frames where move_right_frame is set. It expects exactly one, and move_right should still be true at the end. For double taps, a tap of 2 frames, 2 empty frames, then a press should set double_tap_right. After releasing that, a press 12 frames later must still count. That pins down that the second window is as long as the first and does not open short.

For the button, I build one from a Sprite over a small Texture2D on the fixture's GraphicsDevice. It should not be pressed with no touches. Once triggered, it should be pressed with an empty TouchCollection. After one Update, it should be released again, so the trigger lasts a single frame.

The resize ratio in the Game1 constructor currently divides width by the back buffer height in the second term, so height is never used. The fix is simply height over PreferredBackBufferHeight. The test compares GlobalResizeRatio against the max of display width over 1280 and display height over 720 from DefaultAdapter.CurrentDisplayMode. Exact float equality is fine because both sides do the same division. While I am in Game1, fullscreen should only be toggled at load if it isn't already fullscreen, because the constructor already sets IsFullScreen.

In DrawBody, sprite_offset_y takes frameIndex minus its column, which is a multiple of the column count, and multiplies that by frameHeight without first dividing by the number of columns. It should become the row index times frameHeight. My test uses a 40×20 sheet of 10×10 frames, which is four columns and two rows, with frameIndex 5. That frame sits in column 1 of row 1, so both offsets must be 10. The old formula would give 40 for y. Jam is a private static field, so the test reads it by reflection and checks the spritesheet_offset_x and spritesheet_offset_y parameters after a SpriteBatch Begin/DrawBody/End. It needs a Player in a bedrock Room and still needs a look that DrawBody sets the parameters even with a bare texture.